Expression queries that filter graph data by selector type and selector descriptor no longer build. Graph data units now carry their selector details inside a series identifier rather than as direct properties. These filters should keep selecting the same units as before so existing expressions still evaluate.

The expression parser reads optional extra query parameters. If a selector type is present, it keeps only graph data units whose selector type equals that trimmed string. If a descriptor follows, it narrows the units further by descriptor. Both filters read SelectorType and SelectorDescriptor directly from each unit. Those members are being folded into a series identifier, part of the wider rework of primitive categories that also touches the computers and scenes. So both filters have to reach the values through groupItem.SeriesIdentifier instead.

I cast the identifier to PrimitiveGraphDataSeriesIdentifier. At this point in the parser the units are probably primitive series, but I still need to check that no other identifier kind can arrive here, because the cast would throw instead of filtering the unit out. SelectorType appears to be non-string now, so I compare its ToString() to the query text. That comparison is exact and case-sensitive, so the query text has to match the type's string form exactly. I still need to check that existing expressions write it that way.

The comment after the filters still holds: if the filters remove every unit, the token falls through to the invalid-token error. Tests should cover filtering by selector type alone, then by type plus descriptor, and a query that matches nothing.